The helpers that resolve a delivery method, an address and a customer contact from combo boxes are harder to read than they should be. Each one calls `.ToString()` on text that `Trim()` has already returned as a string. In `GetCustomerContactID`, the local variable that holds the contact's row id is named `strConnectID`, so readers may think it is a connection id. I want these methods cleaned up so the names match what the values are and the redundant calls are gone. Nothing should change in what the methods return, query, update or insert.

I am looking at three static helpers that take a ComboBox and turn what the user typed or picked into a database row id. Each one reads the combo text with `cbo.Text.Trim().ToString()` or `cboContact.Text.Trim().ToString()`. It then checks for an empty result and returns null in that case. For the delivery method and the address, the empty check only looks at that text. For the contact, null comes back only when both the contact name and `strTel` are empty. `Trim()` already returns a string, so the trailing `ToString()` does nothing. It only makes a reader stop and wonder whether some conversion is meant to happen.

The larger problem is in `GetCustomerContactID`. Its working variable is `strConnectID`, yet it holds a `row_id` from `customer_supplier_contact`. It is filled in three places: from `cboContact.SelectedValue`, from a lookup by contact name, and from `max(row_id)` after an insert. It is also passed as `@row_id` to the existence check and the update, and it is what the method returns. "Connect" suggests a database connection, which is easy to mix up with this code because it runs queries through `ParamExecute`, `ParamExisted` and `ParamFieldValue`. The method's own name says "Contact", so the variable should say the same.

I am keeping this to a local rename and dropping the redundant calls. I am not touching the method's signature. The parameters `cboContact`, `strTel`, `strCustomerID` and `strFax` keep their names and order, so callers elsewhere in the project need no change. The SQL text and the parameter names such as `@row_id`, `@contact` and `@customer_supplier_id` stay exactly as they are. The rename covers only the C# local. I am also not restructuring the control flow, merging the lookups, or changing how errors reach `MessageBox.Show`. That would be a separate change with its own behavior to check. Mixing it into a naming cleanup would make it harder to confirm that nothing moved.

The edge cases come down to making sure behavior stays the same. Removing `ToString()` after `Trim()` cannot change the value, because the call is on a string that is already there. If `Text` were somehow null, `Trim()` would throw before `ToString()` was ever reached, with or without the change. The `Length <= 0` checks see the same strings as before. For the rename, every read and write of `strConnectID` has to move to `strContactID` together. That includes the final `return` after the catch block, which hands back whatever value was set before an exception. Since a C# local cannot be shadowed in a nested scope of the same method, any spot I miss will fail to compile instead of quietly using another variable.

Nothing else should need to change. The rename stays inside one method, and the trimmed text is used only locally in each helper. I will search the file once for any other `strConnectID` to be sure no other method has a variable with the same name. I will also scan for any other `.Trim().ToString()` in these helpers, so the pattern is handled the same way wherever it appears in this group.

A test should confirm that results are unchanged. Empty combo text in the delivery and address helpers gives null. In the contact helper, empty contact text with an empty `strTel` also gives null. A selected item returns its `SelectedValue` as the id, and the update runs only when the stored tel or fax differ. A typed name that already exists returns that row's id. A new name leads to the insert path and returns the largest `row_id` for that customer and contact.